The method that reloads the channel list from a stream and checks it against the current list always reports a mismatch, even when the stream holds exactly the same channels. It also reads from wherever the stream happens to be positioned, and it disturbs the initial-load and map-changed state. The check should compare actual channel contents and leave that state as it was.

Right now the method copies ChannelEntrylist into originalEntries, clears the list and calls FromStream. It then tests ChannelEntrylist != originalEntries. That compares references, and the copy is a separate list object, so the test is always true and the method returns false whenever the load succeeds. The load also starts at the stream's current position. It runs with whatever _IsInitialLoad and IsMapChanged happen to be, and those flags are probably changed as a side effect of loading.

My plan is to save both flags, force initial-load mode, clear IsMapChanged, rewind the stream to position 0, load, and then restore both flags before looking at the result. That way the early return on a failed load also leaves the state as it was. For the comparison, ChannelEntry apparently has no equality method, so I compare counts and then serialise each list through entry.ToStream with a BinaryWriter into a MemoryStream. Comparing the bytes with SequenceEqual needs System.Linq and System.IO, and I still need to confirm those are imported. Null entries are skipped when serialising.

A test should load the same data twice and expect true. It should change one field and expect false. It should start with the stream positioned away from 0. It should check that the flags are unchanged afterwards.